The flying mob's behaviour script uses opaque field and local names: timer0, timer1 and cr. None of them says what it tracks. That makes the orbit, fly-around and distance-check logic hard to follow. The names should say what they hold, namely the frame count between distance checks, the remaining fly-around time and the random turn sense. Behaviour must stay exactly as it is, so this is purely for readability during ongoing work on mob movement.

Right now timer0 is an integer incremented once per Update. When it exceeds 20 the script measures the distance to GameManager.Instance.player and decides whether to orbit, fly around or evade, then resets the counter to zero. So it really counts frames, as the existing comment says. timer1 is set to 60 when flyAround starts. Each frame it is reduced by Time.deltaTime, and when it reaches zero or below, r_speed is set to 0. It is therefore the fly-around countdown in seconds. cr in Start is a random 0 or 1 turned into -1 or +1 and used as dir.y, which makes it the turn sense. I'll rename them frameCounter, flyAroundTimer and sense. I'm keeping each type as it is (int, float, int), because changing the counter to a time-based accumulator would alter the frame-rate-dependent check rate, and that is a behaviour change outside this task.

The fields are private, so the rename is probably contained in this script. Still, I'll search the project for any reflection, serialization or string-based access to the old names before relying on that. Private unserialized fields carry no inspector data, so no scene or prefab values are lost. Alongside this, the wander raycast code in another file gets dist1/dist2 renamed to dist_x/dist_z in the same spirit. The only real check is that everything compiles and that a play session shows unchanged orbit entry, the 60-second fly-around and evasion.